The comment test for the person screen (first-name and name-suffix info buttons) depends on the state that earlier tests leave behind. When an earlier "Neu" has hidden these info buttons on the main window, clicking them from the test silently does nothing. The comment dialog never opens, and the test then fails on the comment text for reasons unrelated to comment handling. Switching the tab page first does not reliably help. The test should open the comment dialog for these buttons whatever their visibility, so it checks the comment and flag logic itself.

Right now the test loads person 1, forces `Haupt.tb1.SelectedIndex = 0` and then calls `PerformClick` on `bt_10_04_Vorname` and `bt_10_03_NameZ`. WinForms' `PerformClick` only raises Click when the control can be selected, so a button that is invisible or disabled does not react. An earlier "Neu" hides these info buttons and nothing in this test makes them visible again. The `Komm` form is therefore never filled, and the assertions on `Komm.rbt_Komm_Text.Text` fail or run against a stale dialog. Selecting the tab page does not undo the hiding, so that line does not earn its place.

I would rather not make the buttons visible from the test. That would mean copying whatever rule the main window uses to show them, and the test would break again when that rule changes. Raising `OnClick` through reflection is also possible, but it is just as indirect. Calling the click handler itself is what the test actually means: "what happens when the user asks for the first-name comment." So I add a small private helper, `Klick`, that looks up the named handler as a non-public instance method on `GalvaTor.GalvaTor` and invokes it on `Haupt` with `Haupt` and `EventArgs.Empty`. Every `PerformClick` on these two buttons goes through it, and the tab selection line can go.

A few points need care. The handler names `Bt_10_04_Vorname_Click` and `Bt_10_03_NameZ_Click` must match the real methods exactly, including case for reflection. If one does not, `GetMethod` returns Nothing and the invoke throws, which is at least a loud failure. I still need to check that both handlers take (sender, EventArgs) and ignore the sender, since I pass the form rather than the button. I also need to check that neither handler depends on the button being visible. The `Komm.bt_Komm_OK.PerformClick()` calls stay as they are, because that dialog's buttons are visible while it is open.

The test should still check the same things. The first open shows an empty text. Saving writes the t10_KommNr flags as "100" and colours the first-name button `col_info2`. Paging away resets `p_str_Komm_Vorname` to "0", and paging back shows the edited text again. The name-suffix button reads its own flag. At the end, t11_Kommentar holds exactly two rows.